The game relies on Windows Forms both to find the screen resolution at startup and to hide the window's control box. That ties it to Windows and to a WinForms-backed window. The game should get the primary display's size through the framework itself, so that it builds and runs without any Windows Forms dependency.

Right now the startup code reads screen_width and screen_height from System.Windows.Forms.Screen.AllScreens[0].Bounds. It then casts Form.FromHandle(Window.Handle) to a Form so it can clear ControlBox. ToggleFullscreen looks up Screen.AllScreens[0] again to get its width and height. The cast assumes the game window is a WinForms Form, which only holds on a WinForms-based backend. XNA already exposes the same information through GraphicsAdapter.DefaultAdapter.CurrentDisplayMode, so I'll read Width and Height from there in both places. In ToggleFullscreen I'll wrap that size in a small anonymous object with a Bounds Rectangle at origin 0,0. That leaves the rest of the method's display.Bounds usage untouched.

The ControlBox tweak has no framework equivalent, so it goes away, and the window may now show its title-bar buttons. One difference to expect: the default adapter's current mode may not always match what Screen.AllScreens[0] reported on multi-monitor setups. The System.Windows.Forms using directives go too, here and in another file. The project's reference to the assembly, and any other WinForms uses, still need checking. A test should confirm that windowed and fullscreen sizing still matches the desktop resolution.